A second tally in the same session doesn't write the newly chosen file. It reuses the first file name and carries the Fukusum expectation total over from the first tally. Each tally should write its own chosen file and start its totals from zero, so repeated tallies give correct, separate results.

ShukeiProgress reads oFilename from frmMain.filenameTextBox.Text only once, when the form instance is created. clcExpectationFukusum is public and is never reset inside the class. frmMain uses the default form instance and calls ShowDialog on it. When a modal form closes it is only hidden, so the next tally opens the same instance. That instance still holds the old file name and keeps adding to the old sum. I could re-read the name and zero the sum at the start of each run. But other fields like strBameibuff and prnString probably carry state too, and I would have to audit each one.

A cleaner fix is to dispose the default instance after ShowDialog returns in frmMain. The next access then builds a new instance after the user has picked the next file. I'll update the doc comments to say each tally gets a new instance. A test should run two tallies with different chosen files in one session. It should check that both report completion and that each file gets its own full set of rows.